Several comments in this options-pricing file refer to routines by names that no identifier in the project carries: ComputeD1D2, ComputeDeltas and GeneralizedBlackScholes. A reader who searches for them finds nothing, so the notes about day counts, zero-volatility handling and default carry cannot be checked. The comments should name the routines that actually exist. Behaviour must not change.

Three comments name routines that cannot be found. The note on rate time against volatility time says the volatility day count is handled inside ComputeD1D2, but the routine called two lines below is xc264305f80578a17, which fills d1, d2 and carry by reference. The vega routine contrasts its divide-by-zero at v equal to zero with ComputeDeltas returning -999. The carry setup says GeneralizedBlackScholes passes 0 for model types above 3. Whatever those names once meant, they lead nowhere today, and related comments in other files are being brought in line the same way. I only retarget the names, to xc264305f80578a17, callIVol_AsianNT and calc_GBS_IV, and leave the surrounding explanations as they are.

Before settling on the new names I still need to confirm two claims. First, that callIVol_AsianNT probably does return -999 when v is zero. Second, that calc_GBS_IV passes 0 as the initial carry. If either claim is wrong, the comment needs rewording, not just a new name. Because only comments change, the arithmetic, the 1.01 bump and the tolerance stay as they are. There is nothing new for a test to cover beyond confirming that the build and existing results are unchanged.